When the current culture uses a comma as the decimal separator, such as de-DE, a measurement whose value goes through a scaling expression like "value*1000" gives the wrong result or fails. An input of "0,5" should give "500,00". The scaling should work the same under every culture.

TranslateValue builds the expression text by putting value.ToString() in place of "value". That call uses the current culture. Under de-DE, 0.5 becomes "0,5", so "value*1000" turns into "0,5*1000". EvaluationService.EvalToDouble probably parses with a dot as the decimal mark, so it misreads the text or throws. The fix is to write the number with CultureInfo.InvariantCulture when it goes into the expression. Reading the user's input and showing the result should still follow the current culture. I also correct the doc comment, which today promises current-culture form, so it no longer says the wrong thing.

The test belongs in the existing test next to the "n/a" case. It switches Thread.CurrentThread.CurrentCulture to de-DE, sets "0,5", and expects "500,00". That one check covers both ends: the input is parsed in the local culture, and the output is formatted in it with two decimals. The original culture must be restored in a finally block so other tests are not affected.